VScanColumn.Equals throws when it is passed null, and its GetHashCode is reference-based. Two columns that compare equal can therefore hash differently, which breaks hash-based collections and lookups. Comparing with null should give false, and equal columns should produce the same hash.

Right now Equals calls obj.GetType() with no null check, so Equals(null) throws a NullReferenceException. The doc comment even says so. GetHashCode just returns base.GetHashCode(), which breaks the Equals/GetHashCode contract. Equal columns can land in different buckets, so a Dictionary or Hashtable keyed on columns misses matches. Checking obj != null before the type check fixes the first problem. A null obj then goes to the fallback, which is reference equality against this, so the result is false.

For the hash I use m_Type and m_Name, because Equals compares both of them. I XOR m_Type with the name's hash and treat a null name as 0. That is probably fine, since m_Name.Equals inside Equals would already throw on a null name. The comments need updating. VScanTemplate gets the same null guard and a count-based hash, to stay consistent. Tests should cover three things: Equals(null) returns false without throwing, two field-identical columns have equal hashes, and a column used as a Dictionary key is found through an equal copy.